The MTP engine has several small defects and confusing spots that need fixing together. With zero decimals, formatted prices come out with a trailing dot ("12."). In this branch the bar colouring compares the live close with the prior close, so the colour flickers while the bar forms. Some option fields have names that no longer match what they hold; the alert sound is even stored in a field called a pivot label. The per-bar setup also runs before the log write and the licence gate. Output should be clean and steady, and the code should read plainly.

Several things in this engine have drifted. In the colour-bar branch that returns 1 for blue, the test is host.GetClose(0) >= host.GetClose(-1). That compares the bar still forming with the one before it, so the colour can change on every tick. I want it one bar back, GetClose(-1) >= GetClose(-2), so the colour rests on closes that no longer move. This probably assumes the host's negative offsets count back from the current bar. I should confirm that for both hosts before relying on it.

The price-to-string helper rounds, formats with "F6", then cuts after the decimal point plus iPrecision digits. With iPrecision of 0 that keeps the dot. Since "F6" always gives a point, I only need to drop the extra 1 when the precision is zero. Positive precisions keep their current output, and that is the case a test should pin down: 0 gives no dot, 2 gives two digits.

The setup code writes user options into fields whose names mislead. The major-setup toggle is showMjrSetup and the DP toggle is showMjrDPSetup. The sound file passed as nSignalAlertSound lands in pivotLabel. I'm renaming them to showTrendSetups, showDoublePivots and alertSoundFile. Every reader of the old names has to follow, so I need to search the rest of the partial class for them. The activation call moves to its readable name, EnsureActivated, with no change in when it runs. The no-argument LogMessage goes through the LogMessage overload that takes an argument array, instead of calling WriteLog(0, ...) directly. I need to check that overload exists. I also need to confirm it doesn't run string.Format on an empty array, or a message containing braces would throw.

Last, OnBarUpdate sets allowCurrentBar and alertsEnabled before the log write and the licence gate. I'm moving everything after the gate into a private OnLicensedBarUpdate(barNo, calcPivots), which sets those two fields first. That matches how ARTColorBar now splits its own bar update. The log file behaviour stays as it is. The only difference is that those fields are no longer touched on bars that return early, so nothing reading them should depend on that earlier assignment.